Several tuning numbers in the import code are typed in place as bare literals. The root entry level of 10 appears in more than one file. The 15-document interval after which the repository session is reopened appears in both the copy and finish steps. The retry limit for AMFS saves is also a literal. Anyone who wants to adjust one of these has to find every copy and keep them matching, and a missed copy makes the steps quietly disagree. Each value should be defined once and shared. Current import behaviour must stay exactly the same.

Today every place that seeds a work list calls asmImporter.AddNewListEntry with a literal 10 as the level and -1 as the parent. That covers the folder-document start, the move to the next document, and the assembly path in the other form. The copy step reopens the session when importedCnt reaches 15 outside AMFS mode, and the finish step does the same when sinceReopenCnt reaches 15. The AMFS save loop breaks once saveTries exceeds 5. None of these numbers carry a name, so nothing shows which ones must agree.

I plan to move the root level and the transaction size onto Shared, as Shared.startLevel and Shared.docsInTransaction, because both are used across files and Shared is already where CheckPath lives. The save limit is only used inside this save loop, so a maxNumberOfSave value next to it is enough. It does not need to be shared. To keep behaviour unchanged, startLevel should hold 10, docsInTransaction 15, and maxNumberOfSave 5. The comparisons keep their current form: the reopen checks stay >= and the save check stays a strict >. This matters because the "at most seven attempts" wording in the comment depends on that strict bound. I keep that wording, add the constant's name and value to it, and don't re-derive the count.

The comments that still say "after the 15th and the 30th" and "every 15 finished documents" only stay correct while docsInTransaction is 15. I leave them for now, but they are worth a look if the value ever changes. I also still need to search the rest of the project for any other literal 10 passed to AddNewListEntry, or any other 15-document reopen, so that nothing is left out of step.

A test should check that the root entry of a fresh work list gets the shared start level with parent -1 on all three entry paths. It should also check that the reopen happens exactly on reaching docsInTransaction in both steps, and that the save loop ends once saveTries goes past the limit.